Views look up desktop actions and tool strips by hand-typed string literals such as "Cut", "Copy", "Paste" and "GanttChart". A typo or a rename fails only at runtime. Each lookup should use one shared, compile-checked name, so mistakes show up when building.

This view disables `support`, then fetches the cut, copy and paste actions from `ClientContext.Desktop.Actions` using the literal strings "Cut", "Copy" and "Paste". It then wires its Execute handlers to them. The Gantt chart view does the same for those three actions, for the task indent and move actions, the zoom actions and the export actions. It also repeats the "GanttChart" tool strip key in three places. Nothing ties these strings to wherever the actions are registered, so a misspelling or rename probably only shows up at runtime when the lookup fails.

I'll route every lookup through shared named constants, `ActionNames` and `ToolStripNames`. Then a wrong name fails to compile. The string values must stay exactly as they are, or lookups against the existing registrations will miss. Registration code and any other views that index actions by literal still need a look so they use the same constants. A test could check that each constant resolves to a registered action or tool strip.